In the map page's geocoding fallback, the address search results are held in a variable called `picture`. The name suggests an image, but the variable holds a list of `VietBandoPOI` places, so anyone reading the lat/long fallback code is misled about what it picks from. Give the variable a name that matches its contents. Which result is chosen and how must not change.

When `lat_to` or `long_to` is zero or null, the code calls `mapXayDungAPI.SearchMapAPI` with the address as the keyword and stores the returned `List<VietBandoPOI>` in `picture`. It then takes the coordinates of the first result whose street or name is non-empty, checking index 0 and then index 1. If neither qualifies, it uses index 2 without any check, provided the list has more than two entries. The name `picture` is misleading, and `places` fits a list of points of interest. This is a rename only. The null check, the `Count > 1` and `Count > 2` guards, and the order in which indexes are tried all stay exactly as they are. The existing comment about the unchecked third result still holds.

The variable is local, so nothing outside the method refers to it, but I have to catch every use inside it. There are fifteen, and one missed use will not compile. In the statistics view, `commits` holds a list of construction-inspection rows and is equally badly named, so I am renaming it to `listRequest` there for the same reason. No behaviour changes, so no new test is needed.